Reading SelectedFields more than once keeps appending to the string left from earlier reads, so unchecking a column does not remove it. A field can also be dropped because its key happens to be text inside another key. Each read should list exactly the checked columns, in order.

The SelectedFields getter loops over the columns dictionary and appends the key of each checked column to the selectedFields field. That field is never reset, so a second read starts from the old result. A column that has since been unchecked stays in the list. The duplicate test uses selectedFields.Contains(key), which is a substring match. So with a key like "Name" already present, a later key such as "Nam" is wrongly skipped.

I'll set selectedFields to null at the top of the getter so each read rebuilds the list from the current check state. I'll replace the substring test with an exact match against the comma-split parts, using Array.IndexOf. This way a key is skipped only when it is literally already listed. The doc comment needs to describe this rebuild-on-read behavior. Tests should read the property twice after toggling a column off and check that it disappears. They should also cover keys where one is a prefix of another, and a single checked column. The example of A and C checked with B unchecked giving "A,C" should still hold.